The combo-pack batch replace dialog (订单组合装换组合装) is still written against old names from the Htmlayout UI layer. It uses the `STATE.*` state constants, compares modal results to `DialogResult.OK`, passes an explicit `<Element>` to `ForEach`, and adds window style flags together with `+`. The rest of the control project is moving to the current API, so this window should use the same names and forms. Nothing a user sees should change: selecting packs, merging duplicate rows, deleting checked rows and scanning a code should all work exactly as before.

This window takes combo packs from `GoodsSuiteSelectWindow`, opened with `DoModal`. It adds or merges rows keyed by `rec_id`. When a pack is already listed, it increments `num` and marks the row checked. Its delete buttons destroy every checked row in the old or new list. The scan box looks up goods, alerts if nothing is found, and then refocuses and clears itself. All of this depends on `STATE.CHECKED`, `STATE.FOCUS`, `DialogResult.OK` and `ForEach<Element>`. Sibling windows in the same migration already use `ElementState.STATE_*`, `IDOK` and plain `ForEach`. That suggests the old spellings are no longer what the library exposes, or no longer the intended form. `DialogResult.OK` looks like a WinForms enum. `DoModal` returns an integer here; other windows compare that integer to 1 and call `EndDialog(1)`. The right comparison is the dialog's own `IDOK`, which is probably the Win32 value.

The fix is a name-for-name substitution, not a restructure. `STATE.CHECKED` becomes `ElementState.STATE_CHECKED`, and `STATE.FOCUS` becomes `ElementState.STATE_FOCUS`. I keep the single-argument `SetState` calls. Another window uses a three-argument overload with `STATE_NONE`, but switching to that would be a separate decision with no benefit here. The `SetState(...).SetValue(String.Empty)` chaining stays the same, so the scan flow still refocuses and clears. For `ForEach`, the element type can be inferred from the collection, so I drop the generic argument.

The window attribute style is the one place where more than the name changes. `WS_POPUP + WS_CAPTION + WS_MINIMIZEBOX` only happens to work when the flags are distinct bits. Combining them with `|` states the intent directly, and it keeps compiling if `Style` is a flags enum that defines no `+`. I'll check that `Style` supports `|` in the current library. Width, height, title and view stay as they are.

Other windows need the same treatment: the single-product replace dialog, the merge dialog, the spec include/exclude dialogs and the split dialog. I'll grep the project for leftover `STATE.`, `DialogResult.OK`, `MsgBoxResult.MB_OK` and `ForEach<Element>`. A test or manual check should confirm these behaviours:
- The dialog opens with a caption and a minimize box.
- Choosing OK in the suite selector adds rows, and cancelling adds nothing.
- Adding an existing pack increments `num` and leaves that row checked.
- Both delete buttons remove exactly the checked rows.
- A failed or successful scan leaves the edit box focused and empty.